Tab toggles on several screens do not behave as one group. On the mission screen, pressing a tab can leave another tab still on, or leave its panel hidden. On the recipe screen, a single press does not reliably switch between tabs, including back to the area map. I want each press to select exactly one tab and show that tab's panel, and I want the tests to check this.

The mission test goes through m_MNSEToggle, m_MNPYToggle, m_MNORToggle and m_MNARToggle. After each press it only checks that there are two live MNButtonCtrl instances. That passes even when the toggles don't exclude each other or the matching panel never appears. The collection test also hides the problem: it presses ToggleEvent and then ToggleID twice. That double press suggests a tab sometimes needs two presses to take, probably because the toggles aren't tied to one group, or because of how the handler reacts to isOn. The fix itself is in other files, most likely the screen controllers or how the toggles are grouped. I should check that those files make a single press switch tabs.

For the mission test, I'll pull the tab names into an array so I can check two things after each press. First, that the panel named by swapping "Toggle" for "parent" is shown. Second, that the tab just pressed is the only one with isOn set. Each case runs after a one-second wait, so timing shouldn't cause flakes. The collection test should press ToggleID once and assert ToggleEvent is off. It should also press m_RENMToggle and then m_REARToggle, and check that the matching panel shows each time and m_RENMToggle ends up off.